Printed output from this printing code is wrong when it runs on Mono. The page works in hundredths of an inch, but the line heights used to place header, body and footer rows do not come out in those units there. The rows end up spaced wrongly, the count of body lines per page is off, and the header and footer bands are sized badly. Line spacing should be the same on every runtime: one font line height in hundredths of an inch, so that pages lay out as they do on .NET.

The page-printing routine sets oGraphics.PageUnit to GraphicsUnit.Inch and PageScale to 0.01f. Every coordinate after that is in hundredths of an inch, so 150 means 1.5 inches. The same unit covers MarginBounds and the hard-margin shift. Each vertical position then depends on a font line height. The body loop works out maxLines as bodyRect.Height divided by m_bodyFont.GetHeight(oGraphics), rounded with Convert.ToInt32, minus two. Each row's y comes from GetCurrentY with that height. The header, condensed header, footer, and the methods that return header and footer heights all call m_headerFont.GetHeight(g).

The trouble is GetHeight(Graphics). That overload has to turn the font's line spacing into the Graphics object's current units. On .NET it honours PageUnit and PageScale, so the result is in hundredths of an inch. Mono's implementation leaves PageScale out. With PageScale at 0.01 the result is therefore off by that factor. Every row y, every band height and maxLines are wrong, so text overlaps or spreads out and pages break in the wrong place.

I could undo the page transform or measure before setting PageUnit, but the whole layout, including the hard-margin shift, is built on hundredths of an inch, and I don't want to touch it. A neater route is GetHeight(float dpi), which returns the line spacing in pixels at the given resolution. At 100 dpi one pixel is one hundredth of an inch, exactly the page unit. So I replace every GetHeight(oGraphics) and GetHeight(g) with GetHeight(100f). That call doesn't read the Graphics state at all, so it gives the same number on both runtimes. I'll add a short comment where PageUnit and PageScale are set, saying why 100 is used and noting Mono's behaviour, so nobody later "tidies" it back to the Graphics overload.

The change is the same in every place, and leaving any call out would mix two scales on one page. The list is: maxLines and the body-row y values, including the extra rows taken for headings and their underlines; the product/date band, headerRect1, in both header variants; the filename, location, created and modified rows; the three sign-off rows and their underline positions; the footer band; and the header-height and footer-height helpers. The helper that returns 10 times the header height for a full first-page header keeps that multiplier. The footer helper still returns 0 when m_PageFooter is false. Horizontal measurements through g.MeasureString stay as they are. They aren't line heights, and I'm not fixing them here, though they may need a look on Mono too.

There is one edge case. The body font gets rebuilt as bold or regular partway through the loop, and GetHeight(100f) is called on the current m_bodyFont each time, just as before. maxLines is still taken once, from whatever font is current when the page starts. On .NET the numbers should stay the same, because at a 100-unit-per-inch scale the two overloads should agree. That is also the main risk to confirm.

A test should compare GetHeight(100f) with GetHeight(g) on a Graphics whose PageUnit is Inch and PageScale is 0.01. On .NET the two should be equal within float tolerance. It should also check maxLines for a known body height and font, and that consecutive GetCurrentY results are one line height apart in hundredths of an inch. Running the same checks on Mono should give matching values.